Two wage recalculations give wrong results. When a 事业 staff member's education level changes, the post that the new level grants is never found, so the post stays unchanged. ZZDJ already handles these staff correctly. When a 公务员 is demoted, the clamp to the new post's highest grade fires in the wrong cases. It should fire only when the grade one step lower is still above what the new post allows. Both bugs produce wrong wage calculations.

In the education-change path, the post granted by the new level comes from GetZJ_XLY_ByWHCD. The category code passed to it comes from GetRYSF_English(info.RYSF). The comment already warns that an unmatched category leaves arr empty, so every index is -1 and the post silently stays the same. For 事业 staff, GetZJ_XLY_ByWHCD expects SYGL/SYZY, and ZZDJ gets those codes from GetRYSF_English2. GetRYSF_English evidently produces something it does not match. I would rather switch this call to GetRYSF_English2, as ZZDJ does, than add another mapping inside GetZJ_XLY_ByWHCD. That keeps one translation for one lookup. I still need to confirm that GetRYSF_English2 gives the same codes as before for identities that already worked, so they keep matching.

In the 公务员 demotion branch, the test is _info.JB + 1 > jbMax.MaxJB. The comment describes the intent: set the grade to MaxJB only when dropping one grade would still leave it beyond the new post's limit. Otherwise the change stays within the current grade. The comparison has the wrong direction. It probably came from mirroring promotion, where the condition runs the other way. It should be _info.JB + 1 < jbMax.MaxJB. The body that picks MaxJB with the highest step whose wage is below the current wage stays as it is.

A test should pin down both directions. A 事业 employee whose education rises should get a changed post. A 公务员 demoted from a grade well above the new post's limit should land on MaxJB at the expected step. One already near the limit should fall through to the ordinary in-grade path. The boundary case JB + 1 == MaxJB should also be checked explicitly.